Trip statuses use many overlapping names (NoShow, Failed, Rejected, Declined, Draft, InProgress, Active, Scheduled) for what are really a few states. We want a single small set of statuses used consistently, so that no-show trips are treated as cancelled everywhere and still get the right expiry.

After a late notice moves one stop's slot through TripRules.MoveSlot, this code checks whether the trip became TripStatus.NoShow. If it did, it resets ExpiresUtc from TripRules.NoShowLimitUtc. With the statuses folded together, a no-show trip now carries TripStatus.Cancelled. NoShow is probably no longer a trip status; it survives only as the TripOutcome.NoShow value. So the check has to test Cancelled, or the expiry reset never fires. I keep the penalty expiry rule and change only which status it keys on.

One thing still needs a look. The check now sees only the status after the move, so a trip that was already Cancelled before the notice would also get a new expiry. I should confirm MoveSlot's paths, or compare the status before and after the move. The other status renames across TripService and CharterBoardService change in step with this. A test should pin down that a move forcing a no-show leaves the trip Cancelled with ExpiresUtc equal to NoShowLimitUtc, and that a move keeping the trip Booked leaves ExpiresUtc untouched.